The Soldera function decoder model for the 56124 no longer builds against the current BrilaTor and PriteDor interfaces. It refers to enum members that are gone, and its function-mapping classes no longer satisfy the mapping interface. I want it to compile again and behave sensibly. New function keys should get a proper default icon. Exporting a locomotive programming file should name a real decoder model. Unused input settings should report neutral values. Mappings should sort by connector order, the same way the 46212 decoder's mappings do. Until this is fixed, the whole project cannot be built.

Several enum members this class uses no longer resolve. When a function key is created, the class builds a `BrilaTor.Models.Decoders.Function` with `eFunctionIcon.LED`. `GetLocomotiveProgrammingFile` constructs the file with `eDecoderModel.FUNCTION_DECODER`. The base connector classes default `ConnectorInputUsing` to `eConnectorInputUsing.CLOSED_UNANSWERED` and `ConnectorInputTrigger` to `eConnectorInputTrigger.NORMAL`. The sibling decoder implementations hit the same wall with `OFF`, `LogicInput`, `Automatic` and `NewState`, so the enums themselves have probably been reshaped rather than this file being uniquely broken.

For the function icon I pick `eFunctionIcon.Light`, the same value I am putting into the 46212 implementation. A freshly added key then looks the same whichever Soldera function decoder it belongs to. For the programming file I use `eDecoderModel.Soldera56126`. That name does not match the 56124 class names around it, so before settling I still need to check that it is the member intended for this decoder.

The input-configuration defaults are only placeholders. `HasConnectorInputUsing` and `HasConnectorInputTrigger` return false, and the option arrays are empty. What matters is a value that means "nothing configured". `eConnectorInputUsing.None` exists and is what the other implementations now return, so I use it. For the trigger I see no obviously neutral member, so I return `default(eConnectorInputTrigger)`, as the other decoders are doing too. That avoids baking in a guess that could later read as a real setting. The setters stay as they are and only raise `OnPropertyChanged`.

The two function-mapping classes expose `Index` as `ConnectorName.InternalValue` but have no `CompareTo`. The mapping interface probably now requires comparison against `PriteDor.Interfaces.Project.IFunctionMapping`. I add a `CompareTo` to each that orders by `Index`, matching how the 46212 mappings sort, so lists mix and order consistently. A null argument returns 1, so a real mapping sorts after null, which follows the usual comparer convention. Comparing through the interface's `Index` rather than the concrete type means mappings from different classes can still be ordered. Two mappings on the same connector compare equal, which is acceptable since connectors are unique per decoder.

One smaller fix is in the write path. The code reads `this.Datastore.IsWriteCvDirectEnabled` before `WriteChangedConfigurationVariables` and before setting `AutomaticWriteConfigurationVariable`. Qualifying with `this.` probably no longer compiles because `Datastore` now resolves to something static, so I drop the qualifier. The behaviour stays the same: changed CVs are pushed only when direct writing is enabled, and the details are stored either way. I should confirm it still refers to the same store. The other decoder files need matching edits, replacing CV types such as `Unknown` and `Effect` with nullable types or `Byte8`. I make those alongside this one, or the build still fails.

A test should first pin down that the project builds. It should then check four behaviours. A newly created function key carries `eFunctionIcon.Light`. The generated programming file reports the intended decoder model. The base connector classes return `None` and the enum default for usage and trigger. Sorting a shuffled set of mappings orders them by connector `InternalValue`, with comparison against null returning 1.